The device service class has four near-identical methods for sending a channel's limiter, compressor, expander and AGC blocks. Each one looks up the device's link, builds a frame and queues it. They differ only in the block type and the function index. This duplication means every new dynamics block needs yet another copy. It also forces callers such as the compressor/expander view model to branch just to pick a method. I want one way to send these blocks that takes the function index. Callers should keep their current behaviour, including returning false when the device has no IP or no live connection.

Today SendLimiter, SendCompressor, SendExtender and SendAGC share the same body. Each returns false if rel or rel.Ip is null, or if ClientConnectCollection has no entry for that IP. Otherwise it builds a BaseMode from rel.proid and rel.addr and calls DevConn.SendFrameAdd on the link's connection key. The frame comes from DataAnalysis.BuildFrame with the block, a CFunIndex value and true. The only variation is the block argument (ProPeakDrc, ProRmsDrc twice, ProAGC) and the constant: FUN_LIMITER_SET, FUN_COMPRESSOR_SET, FUN_EXTENDER_SET or FUN_AGC_SET.

Rather than keep the four wrappers and have them forward, I'll remove them outright. Callers will go through one general SendBlock(rel, block, funIndex) that does the same lookup and frame building. That method probably already exists on this class, but I need to check that its null and connection checks match the removed ones exactly, and that it passes true to BuildFrame the same way. If it doesn't, the limiter and AGC paths would quietly change behaviour. Thin wrappers would keep the type safety of the block argument, but they would also keep the clutter this change is meant to remove. In the compressor/expander view model, an if/else on IsCompressor picks between two methods. With one method the choice collapses to a ternary on the function index.

Every caller has to move. That covers the limiter and compressor drag handlers in the views, the limiter and compressor/extender view models, and the AGC view model. The last one sits in a different namespace, so its usings need a look for CFunIndex. Callers already use the null-conditional on Instance and ignore the return value, so nothing changes for them there. SendTestSignal and the DEQ read handling stay as they are in this change.

A test should pin down a few things. Each former entry point has to queue a frame with the correct CFunIndex. The IsCompressor flag must pick FUN_COMPRESSOR_SET when true and FUN_EXTENDER_SET when false. A rel with a null Ip, or an IP with no connection, must return false and queue nothing.